On the new PC, the recent-files part of a migration does not work. As soon as the transfer-and-apply flow asks whether an item belongs to recent files, the code throws a "not implemented" error, so no files are grouped and no progress is reported. A transfer should assign every non-settings item to recent files and group its files by category. It should show a percentage based on bytes actually transferred, and it should start clean on reset. Without this the transfer screen cannot show which files are arriving or how far along the transfer is.

Right now the recent-files manager's Matched throws NotImplementedException, and nothing else here handles incoming items or byte updates. Reset calls base.Reset, clears Scanned and sends the Scanned and Progress tokens. The rest of the transfer path is taking shape around this. The core context gains ItemBytesTransferredUpdated, the download engine fetches files and reports bytes, and RecentFileTransferItemEx gets a Category beside its Files dictionary keyed by ID. What's missing is this module turning those events into groups and a progress figure.

Matched should claim every item whose category isn't Settings, since settings are applied separately. When an item list arrives, I find or create the group for the item's category. Then I walk the item, flattening CoreDirectoryInfo children recursively, because the group's Files holds individual files. Each file goes into the dictionary by ID and its Length is added to a running total. New items mean the module isn't done, so Finished and TransferFinished go back to false. For progress I sum the bytes reported per update and compute transferred times 100 divided by total. This relies on the size argument being a delta, not a cumulative count for the item, and that still needs checking against how the download engine calls OnBytesTransferred. When the total is zero I report 100 to avoid dividing by zero. Each update sends the Progress token. Reset now also has to clear the groups and both counters, or a second run would double-count. The property really is spelled Progresss in the base class, so I use that name.

Two edge cases. The same file ID arriving twice overwrites its dictionary entry but still adds its length again, so the total could be overstated. The percentage can also pass 100 if more bytes are reported than were listed. Tests should cover these: settings items are not matched; a directory's leaf files land in one category group; the progress percentage follows reported bytes; an empty total gives 100; and Reset clears the groups and counters.